The doc comments on the ForEach state classes call them "per-click" state, as if a new one were made on every click. That is misleading to anyone reading or maintaining this code. The comments should say that the state is made at the first click and then kept for later clicks.

The summaries on the empty state classes for the open and copy ForEach, __UPXfjTWsmsgQXqlHEr4sgc and __QQzdyeJrvATNSvRgAXlmbt, describe them as "per-click" state. The sibling classes in the other file, for the settings and View Feed ForEach, use the same wording. Read literally, that means a fresh instance on each click. The intended meaning is that the state comes into being at the first click and persists across the later ones. Nothing here changes behaviour. The classes stay serializable, stay disposable, and still hold nothing. The only fix is to reword their comments so a reader doesn't infer the wrong lifetime.

I'll put the full phrasing on the first class ("made at its first click and kept for the later ones"). The second class can then say "made and kept alike", since it sits right next to the first. I'll also keep the note that there is nothing to copy or dispose. The settings and View Feed comments in the other file need matching wording so all four read consistently. It is probably worth checking whether other ForEach state classes carry the same phrase. Since only comments change, there is nothing for a test to pin down.